Fetching the USD exchange rate at startup blocks the first frame while the network request runs. If the request fails, the error escapes from Awake and breaks startup. The rate should be fetched without holding up the game. A failed fetch should be ignored quietly, and any rate file already saved from an earlier launch should be kept.

DownloadUSDRate currently calls WebClient.DownloadData synchronously inside a using block and then writes the bytes to rate.json under persistentDataPath. The existing comment says it runs from Awake, so the first frame waits on the network. Any WebException or IO failure propagates out of Awake. I'll switch to DownloadDataAsync and do the file write in the DownloadDataCompleted handler. The write happens only when e.Error is null and the download was not cancelled, so a failed fetch leaves the previous rate.json in place for GetUSDPrice to read.

A using block no longer works, because the client has to outlive the method. So I dispose it in the handler's finally block. If DownloadDataAsync throws synchronously, for example on a bad URI, I dispose it there instead. I compute ratePath on the main thread before starting the download. Application.persistentDataPath probably isn't safe to touch from the completion callback, which may run off the main thread. Write exceptions inside the handler are swallowed so a locked or unwritable file can't surface later. Tests should check that Awake returns without waiting and that a failed download keeps the old file unchanged.